The floating error list in the parametric sweep parameters panel has no test coverage. We need a check that it shows one row per sweep error, in order and carrying each error object, that its height never goes past the property panel, and that pressing Escape closes it. Without this, a regression in how sweep errors are reported could ship unnoticed.

FloatingErrorList is built from a ParametricSweepParametersUserControl. It takes a list of SweepLoopUtilities.SweepErrorInfo through UpdateItemsInList along with a lookup string, and it shows them in a DataGridView named mErrorList. Its height comes from GetHeightForItems, but the parent's PropertyPanelControl height probably caps it. KeyDown is handled privately in ErrorList_KeyDown. I want a test in the existing test class that builds the real parent, feeds in a warning and an error, and checks what a user would see. TSImages.Initialize with Host.Program.Engine has to run first, probably because the list loads icons for each row.

I find the grid by name with Controls.Find so the test needs no new public member. I compare column 1 of each row against the error titles in order, and I use Assert.Same to check that row 1's Tag is the second SweepErrorInfo, since selection logic probably depends on that Tag. After Show, the height must equal the smaller of the panel height and GetHeightForItems. That covers both the short-list case and the capped case without hard-coding pixels. Escape should hide the list. The handler is private, so I call ErrorList_KeyDown through reflection rather than simulating input, which is unreliable in a headless test. ClearList runs first so any leftover state cannot skew the row count.